In the editor, a mouse press that lands on a UI element still leaves the touch handler marked as touching. Holding and releasing the button then fires drag and end callbacks for a touch that never began. Only presses that start a touch should affect touch state.

In the editor branch of TouchHandler, when the left mouse button goes down and touchStart is false, I set touchStart to true at once. Then I raycast the UI through EventSystem.current.RaycastAll. Only when no UI raycast target is hit do I call OnTouchBegin.doAction with the world point from camUI. So a click on a button sets touchStart anyway. The following branch, taken while Input.GetMouseButton(0) holds and touchStart is true, then runs for that press, and probably the release branch does too. Listeners get moves and an end with no begin.

The fix is to set touchStart inside the results.Count == 0 block, together with OnTouchBegin. I could instead reset the flag in an else branch. Putting it in one place keeps begin and flag in step. A test should check that a press over UI leaves touchStart false and fires no move or end callbacks. A press on empty space should still fire begin, then move, then end. The non-editor touch path probably has the same problem and still needs a look.